Request priorities in the file API are written as bare numbers at each call site. Queries, folder creation and directory searches pass -999, while copy, delete and move operations pass 0. Readers cannot tell what these values mean or how they relate. Changing a priority level also means finding every copy of the number. I want these call sites to refer to named priority levels that live with the file system. Scheduling order must stay exactly as it is now.

Six methods in this class build their request as new FileRequest(-999): the query methods, folder creation, and the two overloads that take a search pattern and SearchOption. A comment above the first one says they use a fixed -999 instead of a priority the caller chooses. Elsewhere, CopyDirectory and DeleteFile default their _priority parameter to 0, and the move-directory, move-file and delete-directory requests pass a literal 0. Nothing is broken. The values are just unexplained, and "high" versus "normal" is only implied. Since -999 is meant to jump ahead, lower numbers probably run earlier, but the constant names should make that clear without anyone needing to know it.

I'll reference FileSystem.PRIORITY_HIGH at the six -999 sites and PRIORITY_NORMAL wherever 0 is used. I could instead let callers pass a priority into the query and folder methods. The comment describes the fixed priority as deliberate, though, so I'll keep it fixed and only name it.

PRIORITY_HIGH must equal -999 and PRIORITY_NORMAL must equal 0, or the queue order changes. Both must be compile-time constants, because CopyDirectory and DeleteFile use PRIORITY_NORMAL as a default parameter value, and C# only allows constants there. The comment still mentions -999, so I need to check that it stays accurate. I should also look for any remaining literal priorities in other classes.

A test should enqueue a normal-priority copy and then a query. It should check that the query still runs first, and that the stored priorities are the same as before.